When the governing mode is crushing of concrete (Steps 11 and 12), the compression-steel conclusion in the calculation text and in the result summary still says "failure in laminate". It should say "crushing of concrete" so users see the failure mode that actually governs.

Step 11 returns the result of CheckCompressionSteel(true, ContentCalculation). Step 12 calls the same check and ignores what it returns. The first argument is probably the expected-yield flag, CheckYield, which only picks the g or r marker. The check always writes "failure in laminate with/without yielding in the compression steel reinforcement" to PresentCalculation. It also writes that text to PresentResult[2], but only when ContentCalculation is true. The wording is hard-coded.

I don't want to copy the check just for the crushing steps. Instead I'll give it a third boolean that chooses between "failure in laminate" and "crushing of concrete", in both lower and capitalised form. Here I pass false, because both steps are about concrete crushing. The yielding branch, the non-yielding branch and the return value stay the same. Every other caller, such as the laminate-failure steps, still needs a look so it passes true. A test should run each step and check that PresentResult[2] and the calculation text start with the right failure mode in both the yielding and the non-yielding case.